Manual sign-in (System → 签到管理 → 手工签到) opened from the draw screen saves the person's photo but never marks them as signed in for the current activity. The signin_Info records behind the sign-in list and the draw therefore stay unchanged. Voided participants must not be able to sign in this way.

Today the manual sign-in form checks that a photo was taken and then goes on to the face-sample saving. Nothing it does touches signin_Info. That table is what the sign-in list and the draw read, so a person signed in by hand never counts as present. The form is opened by frmLottery, so I can reach the current activity through the owner's txtactivity_Guid. I'll update signInTime for that activity and user_No, skipping rows where signin_Del is '1'. If no row is affected (no such participant, or the record is voided), I'll show the SignInErrorMsg text and return before any photo is saved. If the owner isn't a lottery form, I leave the old behaviour alone.

The values go through units.SafeSqlLiteral, as elsewhere. A test should drive the form from the draw screen for one live and one voided participant. It should check that only the live one gets a signInTime and an attendancedetail row, with a success message for the live one and a failure message for the voided one.